The GEDID response classes break on malformed or incomplete replies. An "ERR xxx" reply with no carriage return makes parsing throw, and a reply with no EDID at all, such as a timeout, makes ToString crash. Both cases should be handled cleanly so that callers get the error code or the raw text instead of an exception.

When the message contains "ERR", the parse code looks for '\r' from the start of the whole message and takes the substring from errIndex up to that point. If there is no '\r', IndexOf gives -1, the length goes negative, and Substring throws. A '\r' that comes before "ERR" breaks it the same way. I'll search for '\r' starting at errIndex and fall back to msg.Length when none is found, so "~01@GEDID ERR 005" without a terminator still gives "ERR 005".

Both GEDID response types build their ToString by looping over Edid without a null check. For a reply like "Timeout", ErrorCode stays null and Edid stays null, so the loop dereferences null. I'll return base.ToString() in that case, which I expect yields the raw message. That still needs a check against the base class. Tests should pin down the unterminated ERR case and "Timeout" round-tripping through ToString for both GedidResponseKMsg and GedidResponseKMsg2.